Some UI tests are fragile. They build SQL by pasting values into strings, lean on process-wide leftovers such as the last printed data, and change shared seed rows that they only put back when every assertion passes. One failure can then leave the seed altered and break unrelated tests. Direct database checks should bind their values as parameters, and tests that can dirty shared data should go.

ARemarkSavedFromTheListIsWrittenAndReadBack opens the March receipts list as admin. It checks the grid's row count against a count built from concatenated SQL through PublicModuleTests.Scalar. It then writes "已核对" into the first row's Remark, presses the toolbar Save button, and reads the value back by SheetCode. Only after that does it write the old remark back and save again. Nothing wraps the restore in a finally, so if the save or any assertion fails, that receipt keeps "已核对" in the shared seed database. Any later test that reads the sheet's remarks, or compares whole rows, would then be looking at dirty data.

I could port the test to the new parameterised helper and add a try/finally, but it would still write to seed rows that the other receipt tests read, and they probably run in the same session. So I am dropping it, not patching it. The remaining tests in this class stay as they are. Elsewhere the same clean-up swaps concatenated queries for bound @p0 and @p1 parameters and reads printed data from the open preview's document. Those tests should keep pinning the same values they check today, now compared as strings from the scalar helper.